Two local variables in the Torvarex lock-setup and bonus-data code, `temp22` and `aa`, have meaningless names. That makes the code hard to follow. Give them names that say what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the branch that doesn't pick a random slot out of `UnityEngine.Random.Range(0, 12)`, a variable called `temp22` starts at 0. A coin flip sets it to 1 or 4, and then it indexes `ryTempLockData` to write the value 3. So it is really the lock index being chosen, and `lockIndex` says that. Further down, `aa` builds a string by joining the entries of `tempBonusData` in a while loop over `k`. The existing comment notes that this string is never read. Calling it `bonusDataText` at least makes clear what it accumulates.

I'm keeping this to renames only. Deleting the unread string loop is tempting, but it is a separate decision and probably worth its own review. Both variables are local to their blocks, so no other code needs to change. Nothing about the logic moves. The 1-or-4 choice, the value 3, and the loop bounds stay identical. A test would only need to confirm that the lock data results are the same as before.